Many forms draw the machine-mode tracking label with the same `Graphics_ZalriViaForm.DrawString` call. These calls are cluttered with explicit `(float)` casts around the X and Y coordinates, and a few also have a `(Brush)` cast on a freshly created `SolidBrush`. The casts add nothing and make long, near-identical calls harder to read and compare. They also probably trigger redundant-cast warnings.

I want these calls cleaned up across the forms that draw this label, including the program-update screen. The label must stay at the same position, with the same font and the same colour.

In the program-update form, the tracking label is drawn in two places: above the "new version found" text and above the "wait while updating" text. Both calls pass `GetModeCurrentMachine` output, a scaled 10pt regular font and a `SolidBrush` with `FormTrackingLabelForeColor` to `DrawString`. The coordinates are `this.Location.X` plus `FormTrackingLabelDistanceFromSide` and `this.Location.Y` plus `FormTrackingLabelDistanceFromTop`, each wrapped in `(float)`. The same pattern repeats in the settings, digging, sensor, bucket and troubleshooting forms. Some of those also cast `new SolidBrush(...)` to `Brush`, which is an upcast the compiler already does.

The fix is to drop the casts and leave the arguments unchanged. `Location.X` and `Location.Y` are ints. If the distance parameters are ints too, the sum converts implicitly to float, and overload resolution still selects the `(string, Font, Brush, float, float)` overload. The drawn position is then identical, because these small screen coordinates are exact in a float. I still need to check the declared types of `FormTrackingLabelDistanceFromSide` and `FromTop`. If either were a double, removing the cast would stop the call from compiling rather than change behaviour, so the build will tell me.

The near-identical calls invite a shared helper, but that changes structure across many forms. I'm keeping this to a mechanical cleanup that can't move anything. Every form that draws the tracking label needs the same edit so the calls stay uniform. The checks are a clean build with no new overload ambiguity, plus a visual check on a couple of forms, including this update screen, that the label lands exactly where it did before.